When the server's reply to a schedule-meeting request is malformed, the add-in crashes with a null reference instead of reporting a failure. This happens when the reply can't be parsed, or when it arrives without its share information or meeting data. The same crash can happen on the cancel-meeting reply when it carries no meeting. Such replies should be handled like any other failed request: close the loading form and show the usual failure path rather than throwing. That way the user gets a clear message and Outlook stays stable.

Right now the schedule handler deserializes msg.data into a ScheduleMeetingResult and immediately reads jsonResult.shareInfo.shareUrl, pstnNumber, number and userName. Later it passes jsonResult.meeting.data to AddMeetingInfo. If the parse returns null, or the JSON lacks shareInfo or meeting, these dereferences throw. The shareInfo reads throw before the existing IsNullOrEmpty check on AppointmentPARAM ever runs. The cancel handler already guards jsonResult != null, but then reads jsonResult.meeting.status without checking meeting.

For the schedule path I'd rather not add a separate early-exit branch. The code already has a failure path: AppointmentPARAM.IsNullOrEmpty() is true when URL, cloud number and phone number are all empty. If I use null-conditional access on jsonResult and shareInfo, a missing shareInfo yields nulls for all three fields. The reply then falls into that existing failure branch with the loading form closed, which is exactly the behaviour wanted. I'll update the comment to say so. The user name is still not checked, so a reply with a URL but no userName still proceeds, as before.

The AddMeetingInfo call is the awkward case. A reply can carry shareInfo but no meeting, and then I'd pass null into AddMeetingInfo. I need to look at whether AddMeetingInfo tolerates a null argument. If it doesn't, it needs a guard too. For cancel, adding jsonResult.meeting != null to the condition makes a missing meeting count as a failure. Tests should cover three cases. A null or unparseable schedule reply reaches the failure branch without throwing. A reply with meeting but no shareInfo also fails cleanly. A cancel reply lacking meeting reports failure rather than success or an exception.